The HR access-management functions (device lists by zone, site and zone permissions, site by zone, zones by site, and the transactional save and delete routines) all read the company database connection string through `Login.DBAziendaString()`, with empty parentheses, as if it were a method. The member is a plain value on the login object. The call form is misleading, and it probably fails to build or resolves wrongly against the current login type. Every place that opens a company connection should read that value directly and consistently, with connection behaviour left as it is.

In this class, every overload that owns its connection sets up an `OdbcConnection` the same way. It assigns `Login.DBAziendaString()` to `ConnectionString` and opens it. Some overloads then hand the open connection, with `Nothing` for the transaction, to the overload that takes a connection. `RecuperaAbilitazioniSedeZone`, `RecuperaSedeDaZona` and `RecuperaListaZoneDaSede` work this way. Others call `BeginTransaction()` and do their work inside it. The only problem is the empty parentheses on `DBAziendaString`.

`DBAziendaString` is a value on the login object, not a method. That object is probably the `StrutturaLogin` structure that classes such as `FunzioniMigrazioniDati` receive in their constructors. If it is a `String` field, VB does not read `()` after it as a call. It tries to apply the string's default indexer with no argument, and that either breaks compilation or misleads anyone reading the code. Even if it is a property, which tolerates the parentheses, the call syntax suggests computation or side effects that do not exist. Reading it as a plain member is correct in both cases.

I considered putting the connection setup behind one helper that every `Funzioni*` class calls. That would touch far more code and change the structure of many methods just to fix a spelling of member access. The honest fix is to drop the parentheses in place. The string passed to `ConnectionString` stays the same, so the open, transaction, commit and rollback paths and the close calls all keep their current behaviour.

The same pattern repeats across several sibling partial classes, so this file cannot be fixed alone. `FunzioniPremi` and `FunzioniReclami` use `Login.DBAziendaString()`. `FunzioniAnagrafiche` uses `Me.Login.DBAziendaString()`, and in one place `DbDatOpen.ConnectionString() = ...`, where only the right-hand side needs to change. The `ConnectionString()` on the left is a property assignment and can stay. I still need to search the whole project for any other `DBAziendaString(` occurrence, including files I have not opened yet, so that no call site keeps the old form. Any similarly used members on the login object, if there are others, also need a look.

No runtime logic changes, so the main check is that the project builds cleanly with the login type as it stands now. Beyond that, a useful test calls one connection-owning overload of each kind against a test company database and confirms that the connection opens. For example, `RecuperaSedeDaZona` covers the non-transactional kind, and one of the transactional save routines covers the other, which must still commit on success and roll back on failure. A search-based check that no `DBAziendaString(` text remains in the source would help stop the call form from coming back.